A few local variable names in the sell command code do not say what they hold, and that makes the logic harder to follow than it needs to be. In the target-value path the total of the chosen items is called `newTotal`, though nothing about it is new. The trailing count parsed from a `/sell <name> <count>` argument is a bare `n`. The raw value needed to reach a given amount after the company buying rate is called `times`. These should be renamed to describe their contents, with no change to behaviour, messages or what gets sold.

The target path calls `SelectForTarget` and stores the sum of the chosen items' values in `newTotal`. If that falls short of `targetRaw`, it rescans without exclusions through `ComputeAchievableRaw`. When exclusions are the cause and something was chosen, it reports the best achievable amount and sells; when exclusions are not the cause, it reports "Not enough scrap" and sells nothing. "New" suggests a before-and-after comparison that does not exist. The value is simply the total of `chosen`, so `chosenTotal` fits. The argument parser reads a trailing word as a count when it is "all" or a positive integer, and `n` is the parsed count, so `count` is clearer. The rate helper divides the amount by the company buying rate, rounds up with `Mathf.CeilToInt`, then increments while truncation still leaves it short. The result is a raw value, not a number of repetitions, so `times` should become `raw`.

I rename in place rather than pull any of this into helper methods. That would widen the change and risk moving behaviour, and the aim here is only readability. Each name is local to its method, so nothing outside has to change.

The edge cases belong to the logic, and they must survive intact. A tail of "0" still stays part of the name because the check is `count > 0`. The rate floor of 0.01 still guards the division. The increment loop still corrects float truncation, and the comment's example of 100 at rate 0.3 still gives 334 from the rounding alone. The interpolated chat strings need the new name substituted so their text stays identical. In the parser, `count` is declared by the `out` inside the `else if` condition, so I should check it does not collide with another local named `count` already in scope in that method, since C# rejects that. I expect the compiler to flag any place I missed.

There is no new behaviour to test, but existing tests or a quick manual check should confirm the same outputs: the "best achievable" and "Not enough scrap" messages print the same numbers, "/sell gold 0" still searches for "gold 0", and amount 100 at rate 0.3 still yields 334.